When the first record for a compliance code carries an error, reading PQ data breaks. The error branch tries to update a compliance-map entry that only exists if an earlier record created one. When no such record exists, the lookup throws, and GetPQData reports the whole result as Unknown instead of the actual error status. Also, when the data start/end times or passive-event start/end times are missing from a configuration record, the range check may not behave as intended. Errors should be reported per code, and missing times should simply skip the range.

In the error branch of the record loop, the code assigns er.Status through complianceMap[complianceSettings.CompliaceCode].Status. That indexer read assumes an earlier record for the same code has already put an entry in the map. The comment above it says what happens when none has: the lookup throws, and GetPQData's catch converts the entire result to Unknown. One error record for a fresh code therefore wipes out every other code's status and hides the real error. I'll check for the key first. If it exists, I keep the current behaviour and overwrite Status. If it doesn't, I store a new ObjectConfigurationContainer<string, ComplianceContainer> built from the code, er.Status and a null payload.

Wrapping the whole thing in try/catch would also avoid the throw, but it would drop the error status, which is the information the user needs. A TryGetValue plus add pattern would work equally well; ContainsKey reads clearer next to the existing indexer. The null payload matters. Anything downstream that reads the container's compliance payload probably needs a look, because before this change such an entry never reached it and consumers may assume the payload is non-null.

The second problem is the two PQZDateTime reads. start and end are initialised to MaxValue and MinValue, and the following check treats those sentinels as "not present". But each value is passed as an out argument to TryGetConfigurationValue, which must assign it, and on failure it probably assigns default rather than leaving the sentinel. A default date passes the start != MaxValue && end != MinValue test and would produce a bogus range. I'll check each Try call's return value and restore the matching sentinel when it fails. The same pattern applies to both places: the measurement-point data start/end times and the passive-events start/end times. The variables are reused between the two blocks, which makes resetting on failure more important, since the second read can't rely on the initial values.

Tests should cover three cases. First, an error record for a code with no prior entry should yield that code with the error status, not an Unknown overall result. Second, an error record after a normal record should still overwrite the status. Third, a configuration record missing either time key should skip the range logic, tested for both the measurement-point keys and the passive-event keys.